When a target has both max-HP changes and HP-increase changes active, only one set takes effect, depending on which is processed last. Both should add up on max HP. Also, a unique effect on one target can stop the same unique effect from applying to a different target.

Right now the HPInc case writes `modifications` straight into `MainStats[StatsMain.MaxHp].Mod`. The MaxHp stat, which has no case of its own, probably writes its own total into that same field. Whichever stat the loop reaches second overwrites the other, so the two sources never stack. I want each path to write the combined total. The HPInc branch adds the summed MaxHp changes from `changes`. A new MaxHp case adds the summed HPInc changes, but only when the target's `MainStats` actually has HPInc. Then the order doesn't matter and a target without HPInc still gets a plain MaxHp result. Writing the sum from both branches is redundant, but it is simpler than tracking which one ran first.

The second problem is in `AllActiveChangesOn`. It calls `DistinctUniques()` before filtering by `Target`, so uniques are deduplicated across every target in the buffer. I move the dedup after the `Where` so it works per target. A test should give one target both HPInc and MaxHp changes and check that max HP reflects their sum. It should also apply the same unique to two targets and check that both receive it.